SystemContext gives a host one place to get its shared services: logging, resources, serialization, exception handling and storage. It has nothing for database work. Code that builds SQL or runs commands inside a transaction has to construct its own SQL builder and its own transaction scopes. A host cannot swap in a provider for its database in one place, and the core cannot depend on System.Transactions. The context should offer a ready SQL builder that a host can replace. It should also give access to transaction scopes when the data assembly is deployed, and fall back cleanly when it is not.

SystemContext holds each service in a private Lazy field with a built-in default, for example the ResourceManager over a ResourceProvider or the system and user StorageManagers. Each public property reads the Lazy's Value, and its setter wraps the given instance in a new Lazy. The only wiring in the constructor is _ExceptionManager, which points at SystemExceptionManager. There is no data-access entry point at all, so SQL building and transactions sit outside the context's override model.

For SQL I add a SqlManager property that follows the same pattern. Its default is new SqlManager(new SqlProvider()), the generic provider. A host with SQL Server or another engine sets its own manager once at startup instead of threading one through every caller. SqlManager and SqlProvider come from the Zendenia.Data namespace, so the file needs that using. I still need to check which assembly those types build into, because SystemContext has to reference them directly.

Transactions are harder. System.Transactions should not become a dependency of the core, so a direct new TransactionScopeFactory() is not an option here. I expose an ITransactionScopeFactory property instead. Its default is built in the constructor rather than in a field initializer, because it needs `this`: it calls CodeManager.CreateInstance with the assembly-qualified name "Zendenia.Data.TransactionScopeFactory, Zendenia.Data" and casts the result with `as`. A failed cast yields null. The doc comment says null means the Zendenia.Data assembly is absent and callers run without a transaction. I still need to check that CreateInstance returns null for a missing type rather than throwing. Because the value is lazy, nothing is loaded until someone asks, and CodeManager is already initialised by then. As with the other properties, a setter call replaces the default.

Callers that want transactions must check for null. Tests should cover several things. A new SystemContext should return a TransactionScopeFactory when the data assembly is loaded. A scope built from TransactionSettings should carry its isolation level, and it should abort when not completed. The default SqlManager should build where-clauses and selects with placeholders and parameter values in order, and an empty filter should give no where-clause.